The scale driver DLLs each name their description, ID and parse methods differently, so the main program cannot treat them alike when it loads every driver from its Scales folder. Every driver should answer the same three calls, so that any scale works without special handling.

In this driver, the name comes from GetName, the ComID from GetComId, and incoming lines are decoded by the virtual ReceiveProtocol. That method returns null unless a model overrides it. The other drivers do the same jobs under other names: GetId or GetGUID, get_DriverID, ParseData and DataSegmentation. The host creates SOLTEBEX.ScaleInfo from each DLL by reflection and calls it through LateBinder by method name. So a single fixed name per role is what actually matters. A shared interface would need a common assembly that every driver references, and probably none exists. Agreeing on names is the smallest fix.

I am giving all three methods here the same names the other drivers get. The names themselves are unclear, but they must match exactly. The body of each method stays as it is, including the null from the base parse method, so callers still have to check for null. Every override has to be renamed with its base, ReceiveProtocol in the indicator subclass among them. If one is missed, the compiler rejects it, since no base method of that name is left to override. A test should load each DLL from Scales and check that the name and ID calls return the expected strings. It should also check that a sample line list passed to the parse call gives a non-null result.